The point-picking command still uses the old pick-type and box-type enum values. Its siblings in the same command group have already moved to the reworked enums. It should follow them, so that it builds against the current library and picks and highlights points the same way they do.

Right now the command sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.all right after ShowCurrendStatus. Later, once mTree is solved with SOLID_Compute and SOLID_CollectionCreate, it builds an MBaseObj from the solid and tags it eBoxTypes.box_running_point. It then adds that object to boxCollection, clears running objects and refreshes the boxes. The sibling point commands in Beaver.Commands.Generell are switching these same spots to ePickTypes.ptPolygonPoint and eBoxTypes.srvBoxTyp_MousePointer. That suggests the enums in BeaverDll were probably renamed or reorganised, and this file would otherwise fall out of step.

I could look for some other pick type that is closer to "all". I prefer to map to exactly what the siblings use, so every point-pick step behaves the same and a single mapping holds across the codebase. Any other remaining references to the old members still need a search. A test should check two things: the command only accepts polygon points in its picking step, and the preview object is drawn as the mouse-pointer box and is still shown after ClearRunningObjs and RefreshBoxes.